The code that turns a skill key (Skill1 to Skill4, SPSkill1, SPSkill2) into a translated label for a player's position compares the position against bare numbers from 0 to 10. Nobody reading it can tell which number is the goalkeeper, which is the sweeper or which is a forward without looking elsewhere. If the position numbering ever shifts, these checks silently go wrong. Please make these position checks use the project's named position values, so the code is readable and stays consistent with the rest of the codebase. The labels shown to users must not change.

There are two switch blocks that translate a skill key into text. One works on a plain `positie` value and returns full words such as "Moed" or "Passen". The other works on `s.Positie` and returns short forms such as "Moe" or "Pas". In each case of both switches, position 0 is handled on its own, then 1 through 4, then 5 through 7, then 8 through 10, and anything else falls to a final branch. The choice of `ml.ml_string` id and fallback text depends only on which of those groups the position falls in.

The logic is not wrong today. It is just opaque. A reader has to know that 0 is the keeper, that 1 to 4 are the back line including a sweeper, that 5 to 7 are midfield and that 8 to 10 are the front three. The same magic numbers appear in twelve cases, so a change to the position numbering would have to be tracked down by hand in every one of them. I want each comparison to say what it means.

The project probably already has a `Constants` class with named positions: GK, LB, CB, SW, RB, LM, CM, RM, LF, CF, RF. I plan to use those rather than add anything new. Before I rely on them, I still need to check that their values match the numbers used here exactly: GK 0, LB 1, CB 2, SW 3, RB 4, LM 5, CM 6, RM 7, LF 8, CF 9, RF 10. If SW or CB were swapped, the grouping would still be correct, because both are in the defender group. But a midfielder or forward constant with a different value would move a player into the wrong group. I also need to confirm the constants have a type that compares cleanly with `positie` and `s.Positie`.

I could go further, for example by replacing the chained if/else with a helper that maps a position to a line (keeper, defence, midfield, attack), or by using a lookup table keyed by skill and line. That would remove a lot of duplication. It would also touch the control flow and the break structure in every case, and that is a larger, riskier change than the goal needs. Substituting the named values one for one keeps each branch's condition and result identical. The diff stays easy to review, and behaviour stays the same by construction. A later cleanup can still collapse the groups.

For edge cases, any position value outside 0 to 10 still reaches the final else branch of each case, exactly as before, because I am not touching those branches. I keep the same grouping: SW stays with the defenders and the three forwards stay together. I must be careful that all twelve cases across both switches get the same treatment, so the full-label and short-label paths cannot drift apart. I leave the odd spacing in `positie ==2` as it is, apart from the swapped operand.

A test should go through every position constant plus one out-of-range value for each of the six skill keys, in both the full and the abbreviated translation. It should assert that the resulting string id and fallback text are unchanged. In particular it should pin the keeper labels, such as "Moed" and "Moe" for Skill1. It should also pin the pairs where defenders and midfielders differ: Skill1 gives "Passen" for a defender and "Koppen" for a midfielder, and SPSkill2 gives "Tackelen" for a defender and "Spelopbouw" for a midfielder. That will catch any constant whose value does not match the old number.